The code that reads SMTP settings from Sitefinity's default notification sender profile is harder to read than it needs to be. It null-checks the profile by pattern-matching it into a second variable. This is part of a broader cleanup of awkward casts and redundant variables across the utilities. Behaviour must stay exactly the same: fall back to defaults when no default profile exists, otherwise copy the profile's SMTP values.

Right now the getter takes the first sender profile with IsDefault from the notification service. It then tests it with a negated type pattern, `senderProfile is ISenderProfile profile`, which both checks for null and introduces `profile`. Every custom property read then goes through that alias. `FirstOrDefault` over the sender profiles probably already yields `ISenderProfile`, so the type test adds nothing beyond a null check. A plain `senderProfile == null` says the same thing more honestly. I then read `CustomProperties` straight from `senderProfile`. I'd keep the early return that caches and returns the default settings object when no profile is found.

The property keys and the `Convert.ToBoolean`/`Convert.ToInt32` conversions stay as they are. I should still confirm that the element type really is `ISenderProfile`. If it were a broader type, removing the pattern would either not compile or lose a real type check. A test should pin down two cases: no default profile returns the bare settings, and a populated default profile maps host, port, SSL, username, password and sender address correctly.